When a user opens a club (for example Musikverein Musterdorf from "Betriebe und Vereine"), the app shows its news, its events and a question asking whether to follow the club. Answering yes does not lead anywhere useful today. Confirming should open the push notification management with the club's interests, so that the user can actually subscribe to updates from that club.

In the navigation switch, the function behind the club's follow question is Gem2GoFunktion.DOPushUserSettings. As far as I can tell, this switch has no case that routes that function into the push management the way push_Verwaltung is routed. So tapping the confirming button in the DLGHINWEISVEREINPUSH dialog ends up in nothing meaningful. I don't want a separate screen for one club. I plan to treat DOPushUserSettings as a request for the whole push management, with clubs included. I will set lcd.TargetFunktion to push_Verwaltung so that later code sees a consistent target, and then goto the push_Verwaltung case. That reuses the existing handling instead of copying it. I still need to check that the push_Verwaltung branch doesn't need any parameters that the club dialog fails to supply.

The existing test stops at the follow question. I'll extend it to tap lblJa and take another screen capture. Because the last screen is now the push management, the checks for the news ("Musikverein sucht Nachwuchs"), the event ("Seefest mit Blasmusik") and the dialog text move from LastScreen to the full Output. The last screen should show LBLVEREINEPUSHHEADER and lblZumVerein, which proves that the club's interests appear there. The test name changes to reflect that the club is followed.